When prescriptions are pulled from the server, the last-refresh timestamp for that sync is saved before the new prescriptions are written to the local database. If that write fails, the next sync starts from the newer timestamp and the missed prescriptions are never fetched again. The timestamp should only move forward after the local insert has been attempted.

Right now, inside the refresh block, I fill `outr` from `SelectWithApiID(149)`. If `ObjMyMedicinePrescriptionList` is non-empty, I set `outr.lastupdateddate` from the first item's `RefreshDateTime` and call `UpdateLastRefresh`. Only after that do I await `InsertMyPrescriptionsbyUserIdListAsync`. If the insert throws, the stamp has already advanced, so the server probably won't resend those rows. The fix is to await the insert first, just before the non-empty check. An exception then leaves the stored stamp unchanged. I'm not gating the stamp on `insertresult` being true. That would be stricter, but it's a separate behaviour change and this keeps the scope small.

The insert is still called unconditionally, including for a null or empty list, as it is today. The existing comment about inserts running before deletes and status updates moves with the call and stays true. The same ordering bug exists in the two Medicines view models, with `dbVal`/`ISlivedataupdated` in one and `RegistrationComplete` in the other, so I'm reordering those too. A test should make the insert throw and check that `UpdateLastRefresh` is never called. It should also check that after a successful insert the stamp equals the first prescription's `RefreshDateTime`.